When the application access level is configured as HOME_ENTITY and an entity admin requests application profile data with several entities selected, the query should still be confined to the admin's own entity. This behaviour needs a regression test so a home-entity admin never sees other entities' users.

The GetApplicationProfileData endpoint takes a request carrying CSVSelectedEntities, an EntityId, a login group, a role and a mapped entity list. The LSS_LSSRPT_ACCESS_TYPE_APPLICATION_LEVEL setting with HOME_ENTITY and an entity of 5 should mean an EntAdm user is limited to entity 5, even when the client sends "5,9" as the selection. Nothing pins that down today. A careless refactor could build the filter from the selected CSV instead, and the query would widen to include entity 9. I probably need to check how the service picks between the selected list and the home entity. This test only covers the outcome.

I'll add a test that applies the setting through _b.Settings and sends the request with the role EntAdm and an empty MappedEntityCSVList. It asserts a 200 status, with the body as the failure message, and checks that _b.SqlOutput contains "U.Users_Entity_Id IN ( '5' )". Checking the generated SQL is more direct than checking rows, because it shows the filter itself. The settings reset goes in a finally block so other tests see the default configuration.